In the ELO filing settings, the target folder is handled only as a bare archive ID. Users cannot read which archive folder it points to, and cannot choose a folder from the archive's folder tree. The folder should be shown as a readable archive path and be selectable by browsing.

The setting keeps only `setting.folder`, a numeric ID, so I need two helpers on this form. The first turns the ID into a path. `ELOControl.GetPath` gives the path under the root, so I prefix "/", which makes the root read as "/". A null result means the folder has no path, and I show "". When `ELOControl` is null there is no archive to ask, so I fall back to the raw ID text.

The second opens the `ELOFolderSelect` tree through its new constructor that takes the wrapper. I wrap the dialog in `using` so it is disposed. I write back only on OK with a nonzero `selectedID`, so Cancel or an empty choice leaves the folder unchanged. The picker itself does not check for a null `ELOControl`, so callers probably need to guard that.

Both helpers share the name `ELOPathString`, which is unclear and worth a second look. Tests should pin down:
- the null-control fallback to the ID text,
- "" for a folder with no path,
- "/" for the root,
- the folder staying unchanged on cancel.